The view-model code for the address lookups (kelurahan, kecamatan, postal code, and related ones such as area, kotamadya and market delete) uses local variable names that say nothing or mislead: single letters like k and p, table-code names like oe_00080 and OE001060, leftovers like teststring and Area2, and a local called currentKelurahan that shadows the CurrentKelurahan property it sits next to. Readers have to trace every assignment to see which object is the lookup argument and which is the loaded record. The locals should be renamed to say what they hold, with no change in behaviour.

In SetKelurahan the argument is cast to Mig_OE001090_S_Result and stored in a local named currentKelurahan. That local is used only to pass KELCD and KCMCD to MIG_OEM24_GetData_H, and a few lines later the method assigns this.CurrentKelurahan from the header row. Two names differing only in case, one being the picked lookup row and the other the loaded record, is what makes this hard to follow. The same method then builds a sub-district stub in k and a postal-code stub in p from the header row's KCMCD, KCMNM, UDF1 and POSTALNM. Earlier in the file the postal-code lookup result is held in oe_00080, which is just a table code.

I'm only renaming. currentKelurahan becomes lookupKelurahan, because it is the row picked from the lookup and not the current record. k becomes kecamatan and p becomes postalCode. oe_00080 also becomes postalCode, since that is what it holds, and the two uses are in separate methods so they don't clash. I'm not going to restructure anything, for example folding the stub building into a helper or changing how the Where string is built with EscapeSql. That would turn a reading aid into a behaviour change, and this should stay reviewable as a pure rename.

The neighbouring view models have the same problem, so I'll fix them in the same style. In SetArea, Area2 becomes lookupArea. In CurrentKotaMadya_PropertyChanged, the sender cast called line becomes kotaMadya, and the query results currentKotamadya and currentProvince become foundKotaMadya and foundProvince. Those two names also nearly shadow properties, which is the same trap. In ProcessDelete, teststring becomes message. In the kecamatan selection, the stub named OE001060, which reads like a type, becomes kotaMadya. Every use inside each method has to be updated together, including kotaMadya.PROPCD = null in the province-not-found branch. Each local must be renamed everywhere it appears within its own scope and nowhere else.

No behaviour should change. The queries, escaping, null checks, validation messages and property assignments all stay the same. A test does not need anything new. The existing lookup flows should still behave identically: picking a kelurahan should set CurrentKelurahan, CurrentKecamatan and CurrentPostalcode from the header row, and an unknown province code should still clear PROPCD and report "Province not found!". A compile plus those paths gives enough confidence.